When the ID query against a GPIB-USB device fails, the VISA session, the resource manager session and the remote VISA client are left open, so they leak on every failed probe. Separately, when a device cannot be rebuilt from its saved parameters, the code carries on with a null element and fails later with an unhelpful error. The VISA resources should be released even when the ID query fails, and the rebuild case should stop early with a clear logged error.

In the device-probe path, I open a resource manager and a session and set a 2000 ms timeout. Then ReadAndParseIdnStringData sends the ID query and parses the reply. If that call throws, which can happen with a dead or non-responsive instrument, the ViClose calls and the UngetRemoteClient call after it never run. I'll wrap only that call in a try/catch. The catch closes sessionId and rsrcMgrId, returns the client through ioFactory, and then rethrows so callers still see the same exception. I prefer this to a finally block, because the normal path closes the session right away but keeps using the resource manager and client afterward. A finally block would close those too early.

In the reconstitution path, ReconstituteDevice probably returns null when the parameters don't describe a usable device. The code after it reads newElement, so a null there turns into a confusing failure later on. I'll check for null, log through _log (guarded, since _log may be null) with a message naming the device, and return null. A test should check that a throwing ID query closes both handles and returns the client, and that a device that can't be reconstituted returns null.